The step detail dialogs (the CUR information, SQL and script step forms) wire their controls and click handlers by hand. That wiring duplicates what the XAML markup already declares, so it falls out of step whenever the markup changes, and it gets in the way of building the dialogs with the normal XAML build. The WebDAV password on the CUR information dialog also needs to work properly: opening the dialog should show the stored password, and pressing OK should save whatever the user typed. Edits must survive OK and be discarded on Cancel.

Right now CurInformationStepDetailForm is a plain class that derives from FixedWindow and implements System.Windows.Markup.IComponentConnector itself. It declares about eighteen internal control fields, such as NameInputBox, cmbSystemNumber, chkCertAuth, txtWebDavPassword and dgSelectedConsultant, along with a _contentLoaded flag. Its own InitializeComponent loads the markup through a hard-coded pack URI under "/VelneRo;component/...". Its Connect method is a switch over connection ids 1 to 24 that assigns the fields and attaches handlers like cmbSystemNumber_LostFocus, txtInstallNum_TextChanged, chkCertAuth_Checked and the OK and Cancel clicks. SQLDetailForm and ScriptDetailForm follow the same pattern with smaller switches.

The trouble is that these connection ids only mean something if they match the element order in the XAML exactly. Reordering or inserting an element silently wires the wrong control, or hands Connect a target of the wrong type, which fails as an invalid cast at runtime. The URI also ties the class to one assembly name. And once the XAML is compiled as a page, the build supplies its own InitializeComponent, field declarations and Connect for the same class. The hand-written copies then collide with them.

I will mark each of the three classes partial, remove the field block, InitializeComponent, _CreateDelegate and the explicit Connect, and let the markup compile provide them. The handlers themselves stay in the code-behind under the same names, because the XAML will have to name them as Click, Checked, Unchecked, TextChanged, SelectionChanged and LostFocus attributes. I still need to check that every element the old switches named has an x:Name matching the field names the code uses, and that every handler the switches attached is declared in the markup. Otherwise a control will be null or a button will do nothing. I could instead keep the manual connector and just fix the ids. That would leave the same fragility in place and would still conflict with the normal page build, so I'm not taking that route.

The password needs its own handling. A PasswordBox exposes Password only as a plain property that cannot be bound, so setting the view model as DataContext does not move the WebDAV password in either direction. In the constructor, after EntityToControl has filled the view model, I will copy curInformationViewModel.WebDavPassword into txtWebDavPassword.Password, falling back to string.Empty when it is null. In btnOk_Click I will copy the box's Password back into WebDavPassword before calling ControlToEntity, so validation and persistence see what the user typed. Cancel does no copying, so nothing typed there reaches the view model.

One ordering point matters. HideWebDavParams and the password assignment both touch named controls, so they must run after InitializeComponent has connected the fields. I also need to make sure the now-unused using directives for DebuggerNonUserCode, GeneratedCode and EditorBrowsable still compile cleanly. I expect the same check applies in the two sibling forms.

For tests, the first thing to confirm is that opening each dialog gives non-null fields for every named control. Then the button and checkbox handlers should fire: for example, toggling chkCertAuth should switch between the user name and certificate fields. For the password, opening a step that has a stored WebDAV password should show it in the box, and editing it and pressing OK should save the new value. Pressing Cancel should leave the stored value unchanged, and a step with no password should open with an empty box and no error.